In this exam view model, the question-info image never refreshes in the view when it changes. After an item's prompt audio finishes, the flow also stalls or repeats instead of moving on to preparation time. The file also fails to build because of stale using directives and a wrong Settings alias. Exams need to load cleanly and step through each item properly.

The setter of QsInfoImage stores the value but raises PropertyChanged for "QsIamgeContent", a misspelled name that is not the property's. So any binding on QsInfoImage never hears about new images. I'll make it raise "QsInfoImage". In the flow switch, the branch that plays an item's source_content sets _NextFlowType to ExamFlowType.PromptAudio. That means whatever handles the end of playback comes back to the prompt step instead of going on to preparation. It should be ExamFlowType.PrepareTime, matching the PrepareTime case that the switch already has. The sibling view models share the same pattern and get the same fix, so the flows stay consistent. I'm fixing the target here rather than adding special handling at playback end, because the next-step field is clearly meant to carry this.

The using list pulls in namespaces that probably no longer resolve: ST.Models.Answer, Framework.Common.Web, ST.Common.HttpApi and ST.Common.WebApi.Tasks. The Settings alias points at Plugin.Exam.Qs.Base.Settings. I'll drop those usings and alias Settings to Plugin.Exam.Qs.Properties.Settings, but I still need to check that every Settings member used here exists there. A test should check that assigning QsInfoImage raises "QsInfoImage". It should also check that after prompt audio the next flow step is PrepareTime.